When the geometry image lookup has no explicit GapValue, it falls back to the instrument gap. The image patterns are keyed by the plate or bob diameter, so the lookup picks the wrong image or finds none. Concentric-cylinder group geometries also build an empty sub type with T/F flags, which cannot match their images. The lookup should choose the right picture for both cases.

The code parses instrumentGeometryType into a CTGeometryTypeEnum and builds the pattern pieces from it. The first piece is the gap value. An explicit GapValue wins, and when it is absent the code reads GeometryValidationItem.InstrumentGap. The image patterns name the plate or bob diameter, not the measurement gap, so this fallback yields a value that probably never matches. I will fall back to GeometryValidationItem.DimensionA instead, keep GapValue first, and reword the comment to say DimensionA is that diameter. Then there are the modifiers. gtCC_GROUP currently lands in the default branch, which is meant for plate and cone geometries. That branch leaves the sub type empty and emits T/F flags for NST and the rest, and none of that is meaningful for a cylinder group. I will add an explicit gtCC_GROUP case that uses SubType_Any with empty solvent trap, NST and surface finish modifiers, the same shape as the DWCC case. I also need to confirm that SubType_Any exists and matches the patterns of the group images.

One edge case is a geometry with neither GapValue nor DimensionA. I expect Get to fail the same way it did for InstrumentGap, but that still needs a check. Tests should cover three things: a geometry that has only DimensionA resolves to its diameter-named image, an explicit GapValue still takes priority, and gtCC_GROUP yields the any sub type without T/F flags.